The QuestionKind values Option1 to Option6 say nothing about what each kind is. That makes the editors and the type-picker dialog hard to read and easy to get wrong. The kinds should carry descriptive names, and every place that branches on them should keep behaving exactly as it does now.

In this editor, the answer panel is built by looping over data.Answers ordered by Symbol and branching on data.Type. Option2 gets a RichAnswerEditor whose checkbox is ticked when RightAnswers contains the symbol. Option1 gets a RadioAnswerEditor whose radio is checked when RightAnswers equals the symbol. Every other kind gets a plain item with no correct mark. The logic itself is fine. The problem is only that Option1 and Option2 say nothing about the kind, so the comment describing that split is opaque.

I'm renaming the enum members in place and keeping their numeric values 1 to 6 and None = -1. Adding new members as aliases would leave two names per value. Keeping the values should also keep stored data stable, though the serialization code probably still needs a check that it doesn't write member names. Option1 becomes Heading and Option2 becomes Paragraph2, both here and in this comment. The type-picker dialog, the checkbox, table and area editors, and their doc comments must follow. A test should pin down that each renamed kind still produces the same editor control and the same correct mark as before.